When the local media encoder emits a buffer holding several H.264 units, the sender labels them wrongly. Every unit before the last start code goes out flagged as SPS (7), and the last one as PPS (8), even when it is a PPS or a slice. The trailing unit is also sometimes never sent. Receivers then get missing or mislabeled frames. Each unit should carry the flag that matches its real NAL type, and the tail should always be sent. Separately, bitmaps that are not returned to the pool leak and should be released.

In the multi-unit branch, the loop scans from index 5 for the next 00 00 00 01. When it finds one, it copies the bytes from BeginIndex up to that point into sps1 and sends them with isIframe hard-coded to 7. It then moves BeginIndex and steps i past the start code. The tail is sent with a hard-coded 8, but only when i >= data.Length - 4. The loop runs while i < data.Length - 4, so that test can only be met right after the i += 4 jump. The tail is therefore sent only when the last start code falls in the final few bytes. An SPS+PPS+IDR buffer would send the PPS as 7 and drop or mislabel the slice.

I'll take the flag from the unit itself. Each copied unit begins with its 4-byte start code, so byte 4 masked with 0x1F is the NAL type. A small helper maps 7 to 7, 8 to 8 and anything else to 1, and returns type 0, and so flag 1, for a unit of 4 bytes or fewer. I'll use it for both the middle units and the tail, so the sps/pps fields keep their names but may now hold any unit. I'll change the tail test to i >= data.Length - 5 so the last loop iteration always sends the remainder. I want to check that it can't fire twice: after a jump lands exactly on Length - 5, the next i is Length - 4 and the loop ends.

In the bitmap path, the branch that doesn't enqueue bmp into BitmapDatapool simply drops it, so I'll dispose it there. Tests should check SPS/PPS/IDR buffers for flags 7, 8, 1 and that the IDR tail is sent exactly once. They should also cover a start code near the end of the buffer.